The UI tests that open forms on other threads, such as the weather views, the chooser and the stock settings, are flaky. When the test harness looks for an open form while another thread is opening one, the lookup can throw because the open-forms collection changes under it. Waiting for a form also returns as soon as it is visible, often before its Load has filled it in, so tests read empty controls. The harness should find forms reliably and hand back a form only once it is ready to be checked.

The harness reads `Application.OpenForms` directly in three places: `Find<T>`, the timer inside `WhenShown`, and the message-box watcher's tick. The watcher already copies the collection with `ToList`, but the copying itself enumerates the live collection. Forms in these tests are shown on threads of their own, so another thread can add a form mid-enumeration, and the enumerator throws `InvalidOperationException`. `WaitFor<T>` then pumps only until `Find<T>` returns a visible form. Visible does not mean loaded. `FrmWeather_Load` is where `txtCity.Text` is set, and the chooser probably marks itself ready in its own Load.

I cannot lock the collection against the code that opens forms, because the framework owns it. So I will take a snapshot in one helper, `OpenForms()`, which retries `Cast<Form>().ToArray()` until one pass gets through without the exception. It loops only while the collection is changing, which is short-lived, so an unbounded retry is acceptable. All three readers should use it.

For readiness, `WaitFor<T>` will take a predicate and keep pumping until a form is found and the predicate holds. I will add two named helpers. `WaitForChooser` waits until the chooser's `Tag` equals "Open". `WaitForWeather` waits until `txtCity` is non-empty, and it reads the text through `On` so the control is touched on its owning thread. The stock settings caller can pass `f => f.IsHandleCreated`. I prefer a predicate to a fixed delay or to checking `IsHandleCreated` everywhere, because each form signals load completion differently.

Callers change with this. The weather tests should read grid contents via `On`, not from the test thread. They should hide the main form so that only one thread paints, since Mono's drawing is not safe on two threads at once. They should also wait for `m_isWeaherOpen` to clear before opening a second detailed view. The tests should pin down that the chooser's lines and the detail view's three rows are read after Load. They should also confirm that switching from the detail view back to the chooser finds a freshly loaded chooser rather than a half-built one.